The recharge-rank tab on the events page has no end-to-end test. Its panel shows the event description, the player's own total and place, a top list in which other players' totals are hidden, and reward tiers by place whose pack icons open a contents popup. The page also asks the server for the ranking again while it stays open. Any of these could break without anyone noticing. I want a UI test that signs in with a seeded team, opens that tab, and checks the ranking, the reward tiers, the countdown, the repeat request, and that pack contents open from the icon.

The test class already has helpers that drive a signed-in `PlayerSession` against a `TestServer`. `OpenTab` opens the events page from the announcement board and switches to a named tab, waiting for a given panel. Other facts in the class follow a fixed pattern: start with `TestServer.StartWithTeam()`, open a tab, then assert on text and presence by hierarchy path. No test covers Tag06, the recharge rank. That tab carries a description, a current count and rank, a ranks grid, a rewards grid, and a left-time countdown. It also re-requests `recharge_rank` on a timer while shown, and that timed behaviour is the awkward part to test.

A single `p.Run` or `WaitFor` on text won't prove that the second request happened, because it arrives on wall-clock time and not on a UI event. So I'm adding a small private helper that takes the server, the session, a url and a target count. It polls `server.Requests(url)` every 50 ms and advances the session by 0.1 each step, then returns the final count. It stops after five seconds of wall time so a broken timer fails the assert and doesn't hang the run. Returning the count, rather than a bool, gives a clear message when `Assert.Equal(2, ...)` fails. Waiting for at least 2 and not exactly 2 is deliberate. If the page fired extra requests, the helper returns as soon as the count reaches 2, so a later burst might slip past. That is acceptable here; the point is that the refresh happens at all.

The assertions should follow the seeded data. The player, "Tester Team", is second of three with 120. "Coach Lee" is first. The third player's number is masked as "??????". The current rank shows "No.2", the first-place badge `CurRank1` is absent, and the player's row has `Light2`. The reward tiers read "No.1", "No.2-3" and "No.4-10". The first tier uses the `Rank` label and the ranged tiers use `Rank1`, which is how the prefab probably tells single places from ranges. The countdown only needs to start with "Ends in ", and I wait for that text first because it may fill in a frame late.

Two edge cases come last. Clicking the first tier's icon should open `ItemGroupInfoControl(Clone)` with the pack's name and description, and closing it goes through `BtnExit`. Clicking the third tier's icon, a plain item, must not open that popup. Nothing outside this test file needs to change, assuming the seeded team already carries this ranking data, which I'll confirm in the server fixture.